The SuperOffice platform client cannot keep a licence on the client side. It only stores generic settings, so the licensing client cannot read back or store a product's licence through it. Each product's licence should be saved and loaded there, with nothing returned when none is stored. The client should also build without a compile-time reference to the SuperOffice interop assembly. It must keep compiling after the shared vendor-type enum renamed its "crm" member to "Platform".

Right now the client loads the SuperOffice core and database assemblies by reflection. It holds the context, database, contact, user-preference row and text row as plain objects, yet it still imports SOCRM.Interop. That import ties the build to the interop assembly even though the live objects come from assemblies loaded at runtime. I plan to drop the import and declare those fields as dynamic. Later calls on them can then be written as late-bound member access instead of more MethodInfo plumbing, and the Type fields for the custom-search types stay as they are. I prefer this to adding another layer of reflection helpers. The catch is that typos in member names only show up at runtime, so the existing reflection paths still need a look to confirm they work with dynamic fields. The shared data project now names the vendor type member Platform instead of crm, and the licence type Paid instead of PAID, so the vendor constructor has to follow.

For licences I want to reuse the existing LoadSetting and SaveSetting rather than create a separate store. The key is "L" plus the product id. The stored value is whatever DataStatics.ExportData produces, and it is read back with DataStatics.ImportData<LicenseData>. When LoadSetting returns null, loading must return null rather than passing null to the importer, because the calling code treats a null licence as "none yet". A test should save a licence and load it back with equal fields. It should also check that an unknown product id gives null and that two different product ids do not overwrite each other. It is worth checking whether the caller's interface expects these methods with exactly this signature.